Each UI test should begin the way a first launch of the browser does, with no saved user settings. Today the test setup resets the in-memory Settings to its defaults, but any user configuration file saved by an earlier test is left on disk. A test that reads what a new start would load, through a fresh Settings instance, can then see leftovers from other tests and give misleading results.

The Ui constructor currently calls Settings.Default.Reset(). Reset resets the values on Settings.Default, but it does not remove the per-user config file, so the saved state a fresh Settings instance reads can still come from earlier tests. Under Mono it also leaves the collections as they were, which is why the code clears history and favorites afterwards. A test that checks what a new start reads, with a new Settings() whose history should be only Ui.Home and whose popup should be the default "NONE", needs the per-user file gone before it starts.

I can get the file's path from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal, delete it, and then call Settings.Default.Reload so that Settings.Default reads defaults again. File.Delete does nothing when the file is not there, so the very first test is fine. Mono still hands back the same default collection object after a reload, with whatever was added to it, so I keep the Clear calls on history and favorites. I also update the comment to say why they are still needed.